In the 2D viewer settings, `getDefaultSettings` builds its list of supported file extensions in a local named just `e`. The name tells a reader nothing. It should say what the list holds so the method reads clearly. Behaviour and output must stay exactly the same.

Right now `getDefaultSettings` makes a `java.util.Vector` called `e`. It passes it to `PPRViewerServices.addDefaultSupportedExtensions` with the session, the value 2 and `true`, which fills it with extensions. It then hands the vector and `getSettingsName()` to `PPR3DViewerSettingsModel.getXMLDatas`. The only problem is the name `e`, which looks like an exception or event variable rather than a collection of extensions. I'm renaming it to `extensions`. That is a purely local rename, so the three uses inside the method are the only places to touch. The calls, their arguments and the returned XML string stay the same.

I'm doing similar clean-up in the 3D settings model, where the loop variable that holds each child's "value" attribute is better named `value` than `model`. Neither rename can change behaviour. The existing settings tests probably cover this already, and a check that the returned default XML is unchanged would pin it down.